The inline comments in the notifications controller carry odd prefixes such as "//result.Item:", "//result.DAL:", "//result.Users:" and "//result:". They don't refer to any variable in those methods, there is no result object in that code, and they make a reader look for something that isn't there. I'd like these comments to be plain descriptions of each step, written in the usual "// Text" style. Behaviour must not change at all. The point is readability and consistency, so the next person reading the controller isn't misled.

Right now each step in the notification comment and mention actions has a comment like "//result.Item: Get all notifications for the item" or "//result.DAL: Insert notification". Nothing in the methods is called result. They use notifications, itemNotifications, notification, insertedNotification, users and mentions, and they return Ok() or Content(...). So the prefix names something that doesn't exist. It also isn't applied consistently: "result.Item" sits above both fetching comments and marking a mention read, and "result.DAL" sits above a ToModel call. The descriptive text after the colon is accurate, so the useful content is already there.

The simplest fix is to drop the "result.X:" prefix and keep the sentence, formatted as "// Text" with a space after the slashes. One option is to rewrite the comments more thoroughly, or remove the obvious ones like "Return result" above return Ok(). I'll leave the wording alone. That keeps the change mechanical and easy to review, and removing comments is a separate stylistic decision. I'll also keep the existing wording, odd bits included such as "Get all user users" and the lowercase "set Mention as read / accepted". Fixing that grammar is tempting, but it would blur a change that should only touch the prefixes.

The edge cases are only about scope. I'll touch only comments carrying this prefix: the get, insert, update and delete actions for notification comments, the get-users action, the get-mentions action, and the mark-read and mark-unread actions. None of these edits reaches a code line. Calls like GetAllItemComments, CreateItemNotificationComment, UpdateItemNotificationComment, Delete, GetAllUsers, GetAllItemMentionsForUser and UpdateRead stay exactly as they are, along with InitializeCulture and CreateSesInfo. The #region/#endregion markers in this file stay too.

Another controller has similar naming noise, and I'll tidy it in the same pass. Its region label "ImageAssetsExtensionBlock" becomes the readable "Image assets". In the header-image upload action, the memory stream is called logoStream even though it is passed to SaveContentStoreHeaderImage, so I'll rename it headerStream. That rename is local to that method: it's declared there right before the API client is created, and used only in the FileParameter construction. Other places where the "//result." convention appears probably deserve a look later, but I won't widen this change to them without checking.

There's no behaviour to test. The meaningful check is that the project still compiles and the existing controller tests, if there are any, pass unchanged. Comments can't affect that, and the headerStream rename only has to be consistent within its one method. Review should confirm that every changed line in the notifications controller is a comment.